Opening the expense details for an expense number that matches no row (for example, a deleted expense or a wrong id) currently fails with an error. The page should load quietly without expense data, and the database reader must not be left open.

Today the method runs the query that joins Expense with UserAccount and ExpenseCategory for the given ExpenseNumber. It then calls sdr.Read() and ignores the result. The comment assumes the match always yields one expense. When nothing matches, the code after it still reads columns from a reader that is not on a row. That probably throws an invalid-read exception, and it leaves the reader open because Close is never reached.

I want to check the return value of Read. If there is no row, I close the reader and return before any label is built. I prefer this to wrapping the column reads in try/catch, which would hide real errors, and to checking HasRows, which would still need Read afterwards. The page will then show empty header and info panels. Whether users should see a "not found" message still needs a look. A test should open a nonexistent id, expect no exception and a closed reader, and confirm that an existing expense still fills every label.